Several event handlers on the main MRB2PMX form still carry designer leftover names like trackBar1_Scroll and 情報ToolStripMenuItem1_Click. These names no longer match their controls, which makes the code and the reflection-based tests that invoke the handlers by name harder to follow. The handlers should be named after the controls and actions they serve.

Right now the speed trackbar's Scroll event is wired to trackBar1_Scroll, even though the control is MotionSpeedTrackBar. The 情報 menu item's Click goes to 情報ToolStripMenuItem1_Click, and button16 and button17 go to button16_Click and Button17_Click. I'm renaming each handler after its control or its job: MotionSpeedTrackBar_Scroll, 情報ToolStripMenuItem_Click, EcoViewClearButton_Click and EcoViewRenameButton_Click. I'm leaving the controls' own names alone, since those may appear elsewhere and renaming them is a bigger change.

Behaviour must not change. Only the method names and the designer's event subscriptions move. The tests call handlers through app.Call with a string name, so the compiler won't catch a stale name and I have to update every string by hand. In Mrb2PmxJobTests the assertions stay the same: the speed follows the trackbar value (0.5 then 0.2) and goes to 0 when the stop box is checked. The WindowTests placement checks also stay as they are. I should search for any other string references to the old names.